The generic accessor that every screen, game page, event-data class and test uses to reach shared managers such as GlobalEventNotify, LobbyManager and LocManager has a name that says nothing about what it is. Anyone reading a call like the WinNumberLottery subscription in the lottery number page cannot tell that it fetches a single shared instance. We want that accessor to carry a plain, descriptive singleton name everywhere it is used, including the tests. Behaviour must not change: the same instances, the same event subscriptions and removals, and the same GetInstanceWithoutCreate checks.

Today the lottery number page reaches the shared event notifier through RenteZo<GlobalEventNotify>.GetInstance(). In both request paths it removes RefreshRedPoint from EventAction.WinNumberLottery and then adds it back, so there is only ever one subscription. RemoveWinNumberListener and OnDestroy remove it again. The code works. The only problem is the name RenteZo, which is unclear and gives no hint that it returns a single per-type instance. The same accessor appears in LotteryEventData, which posts the 106/107/108 and 302 replies, in the Game17, Game17New and Game18 pages, in UIGame8History, in UIRoomListPage, and in ServicesTests.

I'll rename the accessor to MonoSingleton<T> and update every call site, keeping GetInstance and GetInstanceWithoutCreate exactly as they are. I considered keeping RenteZo as a thin subclass or wrapper that forwards to the new type, so call sites could move over gradually. I decided against it because two names for the same instance is exactly the confusion I'm trying to remove. A C# using alias doesn't help either: it is per file and can't alias an open generic type. A single sweep is cleaner.

Every caller has to move at once, or the build breaks. That includes files not in front of me right now, so I'll search the whole project for the old name, test code included. In Game18 the teardown that uses GetInstanceWithoutCreate must keep that call, so that shutdown does not create a new notifier. In this file, each remove-then-add pair should stay in the same order. The existing ServicesTests rename flow should still pass with the new accessor: a rename request should deliver exactly one UPDATE_ACCOUNT_HEAD event. It would also be worth a test that calling QueryInfo twice still leads to one RefreshRedPoint call per WinNumberLottery post.